Property-change notifications in the Domain.Servicos service-contract classes, and in the other domain entities under Domain.Servicos and Domain.Vendas, reach their property-name labels through `jl` or `JL` aliases. Each file declares these itself, and they are spelled inconsistently. The labels now live in the `Constants.Enums` namespace, so these domain classes should refer to the shared `JsonLabels` type directly. The notified names must stay identical, because bindings and serialization depend on the exact strings raised through `OnPropertyChanged`. This gives one readable, consistent way to name notified properties across the domain layer.

In this file, every setter on the contract class and on its nested item and installment classes follows the same pattern. It compares against the backing field, returns early when the value is equal, assigns the value, and then calls `OnPropertyChanged` with a label read from `jl`, such as `jl.DataContratacao`, `jl.IdEmpresa` or `jl.Parcelas`. The `jl` name is a short alias, and its declaration is probably a using-alias or a field near the top of the file. Other files in the same namespace use `jl` too, while Domain.Vendas uses both `JL` and `jl`. Two spellings of a cryptic alias for one concept make the code harder to read and to search.

What I need is for these classes to name `JsonLabels` from `Constants.Enums` directly. The least invasive way is to add `using Constants.Enums;` and write `JsonLabels.X` at each call site. One option would be to re-point the existing `jl` alias at the new location and leave the call sites alone. That would keep the two spellings and the opaque abbreviation, and it would not give one name to grep for across files, so I'm not taking it. Switching to `nameof(Property)` would be tempting too. But it changes the source of truth for the emitted strings, and it is a behavioural question I don't want to fold into a mechanical rename. Some labels also refer to derived properties such as `AnoAgricola` or `ValorTotalLiquido`, and the neighbouring files raise those from other setters, where `nameof` of the current property doesn't apply.

The member names must carry over exactly. `jl.IdSacado` becomes `JsonLabels.IdSacado`, and so on for every label. The nested classes at the deeper indentation need the same treatment as the outer class, including `IdSacado`, which appears in two different nested classes. I don't change the early-return guards or the order of assignment before notification. In the neighbouring files, setters that raise two notifications and then clear a cache, for example `cliente = null`, keep that sequence. If the alias `jl` is declared in this file, I remove it once nothing references it, otherwise it would linger as dead code. Whether it is a using-alias or something else still needs a look before I delete anything.

An edge case to check is whether `JsonLabels` has every member these files reference: `DescricaoParaNF`, `VencimentoPrimeiraFatura`, `NumeroDaNotaFiscal`, `IdContaDeReceita` and the rest. A missing member shows up at compile time, which is the useful thing about doing this with typed references instead of strings. I also need to make sure no other `JsonLabels` type is already in scope through `Infra` or another imported namespace, since that would make the reference ambiguous.

The same edit has to be made in the sibling domain files: the receipt class in Domain.Servicos, the sales contract and order-item classes in Domain.Vendas, and whatever else still uses `jl` or `JL`. A project-wide search for both spellings is the way to catch them all. If `jl`/`JL` is defined somewhere central and nothing else uses it after this, that definition can go too, though I should confirm that first.

For tests, the behaviour to pin down is that each setter raises `PropertyChanged` with exactly the same property-name string as before, once per real change, and not at all when it gets an equal value. A test that subscribes to `PropertyChanged`, sets each property to a new value and then to the same value, and asserts on the recorded names would catch a wrong label or a mixed-up mapping.